The test till starts on an empty, freshly created catalog, so Form1 has no tables, categories or menu items to load. The start-up tests should see a realistic till with tables, Food and Drinks categories and main dishes, so that later order tests have something to work with.

Right now the fixture switches the working directory to wherever Form1's assembly lives, calls Program.InitVariables, names a new catalog from the time and process id, and creates a SqlConnection on it. The catalog only gets the schema, so Form1 loads blank panels and the tests can check little beyond the first category button. I want a menu.sql seed run through Exec once the connection exists and before the first start answers the opening float. That way Form1 finds its data on its first load. Seeding from a script beside the tests keeps the menu readable, and it is simpler than inserting rows from C#.

The script is read by a relative path, so the working directory has to be the test output folder. AppDomain.CurrentDomain.BaseDirectory points there directly. The assembly location probably does not always match it, for example when the runner shadow-copies assemblies. I still need to check that menu.sql is copied to the output. The start test should pin twelve table buttons besides Close, Food and Drinks in flpLeftCat, a Beef Noodle item in mainpanel, and lbltblid showing 1. An order test can then open table 2.